The plugin tests check in two places that an old revolver is fully torn down: once when its slot position changes and once when the mod is disabled. The two checks are written differently and drift. The slot-position test checks each collection directly. The mod-disable test only compares collection counts, so it can pass while a stale reference is still present. I want both tests to verify teardown the same way, confirming the destroyed gun is gone from every collection that registration fills.

Right now the slot-position test asserts five things about the old `WeaponMakerScript.bluetc`: that it compares equal to null, that it is absent from `gc.slots[0]` and `gc.allWeapons`, that it is not a key in `gc.slotDict`, and that it is not a key in `StyleHUD.Instance.weaponFreshness`. The mod-disable test only asserts `old == null` and then checks that `slots[0]`, `allWeapons`, `slotDict` and `weaponFreshness` each have a count of 3. A count of 3 does not prove the old gun left. If some other entry went missing while the stale one stayed, the test would still pass. It is also a weaker shape of the same claim, and duplicating the five assertions by hand invites the two copies to diverge again.

I'll pull the five assertions into a small static helper next to `ActiveHands` and call it from both tests. The helper needs a comment saying these are the four collections that MakeGun fills, so the next person knows what to extend if MakeGun registers somewhere new. I'm dropping the count asserts in the disable test because membership checks on `old` are what teardown actually means. I keep the `slots[0].Count` check of 3, since it still says something about the remaining weapons. The re-enable half already checks `allWeapons.Count` of 4, and I leave it alone.

One subtlety is that `old` is a destroyed Unity object, so `== null` is true through Unity's overloaded operator, but the managed reference still exists. `DoesNotContain` and `ContainsKey` compare that reference, which is exactly what catches a stale entry. I'll use the helper's static `GunControl.Instance` access rather than passing `gc` in.